The movie search test still spells out the search step by hand and reads rows one at a time through a small one-off accessor. Other tests already go through the shared helpers. It should be tidied to use them as well, so the test reads the same way as the rest and any future change to the search steps only needs making in one place.

The movie search test types into SourceSearch, clicks SourceSearchBtn and waits 1 by passing those raw lines to app.Lines. That is exactly what the existing Search(app, text) helper does. It then builds each expected triple from Row(0), Row(1) and Row(2), where Row(i) is only Rows("Movie")[i]. Rows already returns a three-element array, taken from Enumerable.Range(0, 3), with null for inactive rows, so comparing straight against Rows("Movie") checks the same thing in one call.

I'll swap the inline search for Search(app, "Slab") and compare the arrays against Rows("Movie") directly. Once nothing calls Row, I'll delete it. I should check the file for any other caller before removing it. The assertions stay the same: three titles before the search, then "Slab formwork" followed by two nulls. That means the test still pins both the filtering and the hiding of unused rows. It also means the test now follows along if Search's command sequence changes, which is what we want.